Pooled hit effects never return to the pool. Once a blast or prefab has been used, it stays active. During a long fight the pool runs dry, and later hits stop doing damage. Used effects should switch themselves off after a short time so they can be reused.

Right now each pooled prefab is created inactive, and a pooled blast calls SetActive(!pooled), so it also starts off. When a hit is taken from the pool, it is activated. Nothing ever deactivates it again, though. The pool probably picks only inactive entries, so each use permanently consumes one. The new test pins this down. It fires 25 hits at a police car set to hp 100, with "wait 31" between hits, and expects hp to end at 100 - 25. Only an exhausted pool would make that fail.

I could add a timer script, or have the pool reclaim old effects itself. A ParticleSystem with loop off and stopAction set to Disable already switches the GameObject off when it finishes, and I need no extra code for that. A small OneShot helper adds one to each pooled prefab with a 3-second duration, and to each pooled blast with 1 second. Non-pooled blasts stay active and get none. The test's waits must outlast the 1-second blast duration. I should also check that adding a ParticleSystem doesn't clash with components that Host.Prefab might already add.